The owner/partner form no longer builds against the current shared enumerations. Error logging, the save-action check and every lookup picker (banks, accounts, currencies, city, country) still use member names that the shared types no longer provide, so the whole project fails to compile. The form should build again and behave as before: failures are still logged as errors, an existing record is still saved only when something has changed, and each lookup still opens as a modal picker whose selection is written back into the field or grid cell.

Today the form refers to enum members by names that, as far as I can tell, the shared types have dropped in favour of prefixed names. Exceptions in the two catch blocks and the unknown-city branch of oucComboButtonCity_OUCComboButtonChanged call ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error. The OK handler compares MyOwner.UpdateAction against ActionTypeENUM.Update. The lookups build FormBanks, FormAccounts and FormCurrencies with OAFormShowModeENUM.SimpleOwned, and FormCity and FormCountry with OAFormShowModeENUM.ForSelect. None of those names resolve any more, so this file is one of several that stop the build.

The cause is probably the renaming and merging of these enumerations in the shared library. The organization, person and list forms have the same issue with their own names: INSERT, Add, Critical, Warning, Option, AsDialog, MultiSelect and FormLoadSaveChanges. The fix is to map each old member to its current counterpart. ErrorTypeENUM.Error becomes ErrorType_Error, and the severity stays the same. ActionTypeENUM.Update becomes ActionType_Update. The show-mode values used for pickers become OAFormShowModeENUM.ShowDialog.

I could add aliases to the shared enums, or cast integers, so this form stays untouched. Aliases would keep two vocabularies alive across every consumer, and casts would hide the meaning. The sibling forms are already moving to the new names, so this one should follow. The ShowDialog choice also matches how each picker is actually used here: every one is opened with ShowDialog(), checked for DialogResult.OK, and then read through SelectedIDs, splitting on commas and using only the first ID. Mapping both SimpleOwned and ForSelect to one mode is reasonable because the call sites never differed in behaviour. What needs checking is that FormCity, FormCountry, FormBanks, FormAccounts and FormCurrencies still let the user choose a row and fill SelectedIDs when opened in ShowDialog mode. If those forms changed their own handling of show modes, the pickers could open without a usable Choose action.

The save condition has to stay logically the same. A record not in update mode is always written. A record in update mode is written only when _dirtyTracker.IsDirty is true. Only the member name changes, so the comment about the tracker being created at the end of Load still applies. I should make sure the owner's UpdateAction really is typed as ActionTypeENUM so the comparison still compiles without a cast. Likewise, the longer ErrorAdd overload used for error 51147 keeps its arguments and order; only the severity token changes.

Beyond this file, every other form using the old names has to change at the same time, or the build stays broken. The list form also depends on MDIChildForm replacing FormLoadSaveChanges for its saved-settings layout, which is a behavioural mapping worth reviewing there rather than here. I'll search the solution for any remaining old member names, including string or integer comparisons that would not show up as compile errors.

For tests, a clean build is the first gate. Beyond that, a test should pin down four things. Opening an existing owner and pressing OK without edits does not call Update, while an edit does. A new record always saves. An unknown city entry logs error 51147 with error severity and clears the text box. Each grid and combo lookup, once confirmed, writes the first selected item's code, number or name into the right column.